The game's code still uses the old `Colina_` prefix on class names such as the options button, options manager, system states, pause menu and player control, even though everything already lives under the `Welmerio` namespaces. The mismatch makes the code harder to read and search, and it invites new code to keep the stale prefix. Every class should carry the `Welmerio_` prefix instead, with behaviour unchanged. The option for the spoken-audio language should also be called the voice language option, so its name says what it controls. Menus, pausing and option locking must work exactly as before.

The options button shows a setting's current value in its first child Text, advances that setting on click, and on select registers its grandparent row with the options singleton. Outside the main menu, a click on either language option returns before anything happens, with no click sound. Resolution is changed without taking a label back; every other type writes the returned label into `_valueTxt`. All of this goes through `Colina_GameOptions.Instance` and `Welmerio.System.Colina_SystemStates`. None of that logic needs to change. The only problem is that the names carry a prefix that no longer matches the project.

I'm doing a straight rename, `Colina_` to `Welmerio_`, across every class and every reference to it, and not a partial pass or alias types. Aliases would leave two names for each class and keep the inconsistency alive. I'm also renaming the enum member `AudioLanguage` to `VoiceLanguage` in this button's lock check. That only compiles if `OptionButtonType` in the options class gets the same rename, along with every switch or comparison that uses it. I need to keep that member's position in the enum. The `Type` field is serialized on prefabs, probably as a number, so reordering would silently repoint buttons already set up in scenes.

Renaming MonoBehaviour classes in Unity has a cost beyond the source. Each script file's name has to match its class, so the files get renamed too. Their .meta files must move with them, or the scene and prefab components lose their script reference. I still need to check for anything that looks classes up by string, such as serialized type names or reflection. I also need to check that the Wwise event names are untouched. They aren't class names and stay as they are.

To verify, the project must compile with no remaining `Colina_` identifiers. In the pause state, clicking the subtitle-language or voice-language button must still do nothing and play no sound. In the main menu, both must still cycle. The resolution button must still leave its label alone, the other buttons must update their text, and every options prefab must keep its component and its `Type` value after loading.